When a column is added to and then removed from the selected columns within the same batch of collection changes, it ends up removed. When it is removed and then re-added, it also ends up removed. Either order should cancel out, so the selection matches what the user last did.

Right now the collection-changed handler appends every new item to _newItems and every old item to _oldItems. The deferred action then calls AddToSelectedColumns with the new items and RemoveFromSelectedColumns with the old items, always in that order. A column that is removed and then re-added within one batch sits in both lists, so the final remove wins and drops a column the user just put back. The existing comment records the "ends up removed" outcome only for a column added and then removed.

The simplest fix is to cancel pairs as they arrive. An incoming new item first tries to take itself out of _oldItems and only gets appended to _newItems if it was not there. Old items do the mirror of that against _newItems. With this, the add-before-remove order in the action stops mattering, and the misleading comment should go. Duplicate names in one list still need a look. A test should check add-then-remove, remove-then-add, and a plain add within one batch.